The value parser in SceneList splits the comma-separated string again for every component it reads. A Vector3, for example, splits the same input four times, and a string array splits it once more. Parsing a scene list should split each value only once while returning exactly the same results as now.

Right now Parse builds a lambda `n` that calls `value.Split(',')` each time it reads a component. The string[] branch splits again. The Vector3 branch also splits again just to check whether a third component exists. A Vector2 costs two splits, a Color four, and a Vector3 three or four. Each split allocates a fresh array, and scene data is full of these values, so that is wasted work. I'll split once into a local `parts` array at the top of Parse and have `n`, the string[] branch and the Vector3 length check all read from it.

The Vector3[] branch splits on ';' and recurses, so each point gets its own single split. The string branch doesn't need the array, but splitting eagerly is cheap. Returning `parts` directly for string[] is fine because it is a new array on every call. A test should confirm that two-component and three-component Vector3 values, a Color and a string array all parse exactly as they do today.